The startup code and the two global error handlers in the program's entry class use unclear local names: objConfig, objConfigGroup1, a loop variable z, and ZZZerrorLog. They make it hard to see that the code opens the per-user configuration, encrypts the unprotected sections of the userSettings group, saves it, and logs unhandled errors under the codes MAIN001 and MAIN002. Please rename these locals to plain, descriptive names so the code is easier to read and maintain. The program's behaviour must not change at all: same sections encrypted, same provider, same error codes and messages.

Main opens the configuration with ConfigurationUserLevel.PerUserRoamingAndLocal and looks up the "userSettings" section group. If that group exists, it loops over its sections and calls ProtectSection with "DataProtectionConfigurationProvider" on each one that is not already protected. After that it saves the configuration. Application_ThreadException and CurrentDomain_UnhandledException each create a DB.DbWrapperErrorLog and record a message under "MAIN001" and "MAIN002". The second handler uses the null-conditional Message of ExceptionObject cast to Exception. None of this is wrong. The trouble is only the names: objConfig carries a Hungarian-style prefix, objConfigGroup1 hints at several groups where there is one, z says nothing, and it is unclear what the ZZZ prefix on ZZZerrorLog means.

I will rename them to config, userSettingsGroup, section and errorLog. These are local variables in separate methods, so I only need to rename each declaration and its uses. Each handler declares its own errorLog, so reusing the name in both methods causes no clash. I am leaving the logic alone on purpose. Pulling the encryption loop into a helper or sharing a single error-log instance across the handlers would look tidy, but each would change structure or object lifetime, and this task is about readability only. I am also keeping the existing comments. They explain why already-protected sections are skipped and why a null message can be recorded, and they still read correctly with the new names.

Nothing outside these methods refers to the locals, so no other code should need updating. A test can only confirm that behaviour is the same: userSettings sections still end up protected with the same provider, and the handlers still log under MAIN001 and MAIN002. A non-Exception ExceptionObject must still log a null message.